The legacy loader in Profile builds its save key from a hard-coded "WORD" prefix instead of the profile's configured prefix, so old saves could be looked up under the wrong key if the prefix ever differs. The same area also carries an unused local, a hand-rolled ticks-per-day calculation and a misspelled constant. Tidy these up without changing behaviour for existing saves or day numbers.

In LoadGame_OLD the key is "WORD*" + saveVersion, while the class probably already has a savePrefix it uses elsewhere. I'll build the key from savePrefix + "*" + saveVersion so the legacy path follows the same configuration as the rest of the save code. The risk is compatibility: keys written earlier used "WORD", so I still need to check that savePrefix resolves to "WORD" for this game, or old saves will report -1 from the missing-key check. The hints string is read only to advance the reader, and its result goes into an unused n_hints local. I'll call ReadString without assigning it, keeping the stream position and the hasError check unchanged.

GetDay multiplies 3600, 24 and 10,000,000 into a long by hand. TimeSpan.TicksPerDay is the same value, so dividing Ticks by it yields identical integers and the comment no longer needs the arithmetic. SAVE_COUNT_MXA is a typo for SAVE_COUNT_MAX. It is private and used only in SaveGame, so renaming it touches nothing else. A test should confirm GetDay returns the same values for a few fixed dates and that a legacy save stored under the existing key still loads.